Two things break on the Convert page. In a non-English culture such as German, saving a new audio conversion profile with no description fails when OK is pressed, and the profile never shows up in the profile list. Separately, after a column is sorted on the Optimize list (for example Subtitles, which the Convert list lacks), or after sorting the Convert list on Video, searching a folder on the Convert page fails or lists the files wrongly. Saving a profile must work in any language, and a search must always list every file found, whatever sort was used before.

Both faults come from code outside these tests. When a profile is saved under a culture other than English, the Name and Description entries for that language are created with `AddNode`, and the result goes straight into `xButton.InnerText`. With no English entry, such as an empty description, `AddNode` adds no element and returns Nothing, so the assignment throws. I will guard both the Name and Description assignments with a Nothing check. `AddAttribute` then receives the same Nothing node, so I still need to confirm that it accepts that without throwing.

The search fault is in `RefreshMediaList_Conversation`. The Optimize and Convert lists share one `lvwColumnSorter`, and the list sorts on every `Items.Add`. A sort column taken from the Optimize list can be past the end of the Convert list's columns. The item is also added before its video and audio subitems are filled, so a sort on column 1 probably reads a subitem that does not exist yet. I will reset `SortColumn` to 0 when it is at or past `lvConversion_MKV.Columns.Count`. I will also build the `ListViewItem` first and add it only after its subitems are filled, so the comparer never sees a half-built row. Resetting the sort column is less intrusive than giving each list its own sorter, since the rest of the sorting code probably relies on the shared instance.

The first test switches the thread culture to de-DE and creates the profile "Ohne Text" with a command line and output file but no description. It presses OK inside `AnswerDialog`, catches any exception, and closes the dialog on failure so the test cannot hang. It asserts that nothing was thrown, then calls `Lese_Profile` the way the next start would and checks that "Ohne Text" is in `cbConversion_Profile`. The `Finally` block must restore the culture and delete "Ohne Text.audio.xml" from `Ordner.Profiles`, or later tests would see the profile or run in German.

The second test needs two files, so that a sort actually compares items. It searches on Optimize and raises `OnColumnClick` with column 4 through the `Raise` helper, which stands in for a user click. It then searches on Convert and expects exactly "a.mkv,b.mkv". The file names are put in order before comparing, so the check does not depend on the sort direction. After that it sorts the Convert list on column 1, the Video column, and searches again, which pins down the problem of an item being added before its subitems exist.